Several UI tests switch the main window to an application panel by reaching into its private Panels menu field and clicking the item whose text matches the panel name. That same two-line pattern is copied across test files. We want one shared way for tests to show a named panel, so the menu lookup lives in a single place.

Today, a test that needs a particular panel reads the private panelsMenuItem field of MainForm through Field. It then scans DropDownItems for the single ToolStripItem whose Text equals the panel name and calls PerformClick. The showroom test does this twice, for "Editor" then "Showroom". Two tests in another file do it for "Sharing". If the menu field is renamed or item lookup changes, every copy has to be edited.

I'll add an internal static helper on the showroom test class that takes the window and a panel name and performs the same lookup and click. I'm keeping it internal so the other test file can call it. I considered a separate utility class, but this class already owns the reflection helpers like Field, so putting the helper here is simplest. Behaviour stays identical, because Single still throws if the name is missing or duplicated. That gives a clear failure for a misspelled panel. I'll replace the inline copies in both files. The existing tests are the check: they should pass unchanged, showing the helper really activates the panel the way a user's menu click does.